When several Panther datalogs are deleted in one request, the deleted event fires only once, for the last datalog. Subscribers never learn about the earlier deletions, so lists and UI drift out of sync with the device. Delete-only requests should report every deleted datalog, in deletion order. A delete-only request made after a download-then-delete run should also behave as delete-only.

Today `DatalogDeleted` removes `_activeDatalog` from `DatalogsToDeleteList`. If entries remain, it moves on to the next one. It raises `PantherDatalogDeletedEvent` only once the list is empty and `_deleteAfter` is false. A batch of two therefore yields a single notification for the second datalog. I'll raise the event for each datalog as soon as it is removed, still guarded by `!_deleteAfter`. Delete-after mode keeps its current behavior: it stays silent and resumes the download queue once the list drains. The later `!_deleteAfter` block then just returns. I'm raising the event before the next delete starts rather than collecting the names and firing them at the end, so subscribers see progress as it happens.

There is also a stale-flag problem. `DeletePantherDatalogs` never resets `_deleteAfter`. After a download-with-delete sets it, a later plain delete would suppress every event. So `DeletePantherDatalogs` should clear it up front. A test should delete two datalogs in one call and assert the event fires twice, with both start times in order.